The FinishTypes enum carries several alias names that point at the same underlying values: AcceptAndCopy, AcceptAndNew, AcceptAndNext, FinishAndCopyLine, FinishAndNewLine and Normal. Because of this, different configurators refer to the same finish action by different names, which makes the code hard to read and easy to get wrong. The finish actions should each go by one name everywhere, and the duplicate aliases should be gone.

In the steps configurator, the finish-and-exit branch calls PassesFinishValidationChecks and PerformUnitFinish with FinishTypes.Normal. The copy path passes FinishTypes.AcceptAndCopy to PassesFinishValidationChecks, PerformUnitFinish and ResetForNextLine. Elsewhere in the same class, ResetForNextLine compares against FinishAndCopyLine. All of these aliases resolve to the same values as FinishAndExit and FinishAndCopy, so behaviour works today. Still, a reader cannot tell from the names that a comparison against FinishAndCopyLine also matches a value passed as AcceptAndCopy. I am deleting the aliases from the enum rather than adding comments or [Obsolete] markers, because keeping them invites the same drift again. Every reference therefore has to move to the canonical names: Normal becomes FinishAndExit, AcceptAndCopy becomes FinishAndCopy, and the same goes in the main DECGraphic window for AcceptAndNew and AcceptAndNext.

Since the aliases had identical numeric values, runtime behaviour should not change. In particular, IsAcceptAndCopyLine must still become true after a copy, and the InitialProductListSelections reset must still be skipped for copies. Anything that persisted or parsed these names as strings would break, which probably still needs a look. The build itself catches any reference I miss. A test should assert that a finish-and-copy leaves IsAcceptAndCopyLine set and keeps the initial selections, and that finish-and-exit validates and finishes as before.